Several editor test classes each carry their own private copies of small helpers that look up a main-form menu item by field name, resolve a View menu entry, or send a key to the main form. I want one shared definition of each, so the copies cannot drift apart.

Right now this test class defines its own ViewItem, Menu and Key helpers. ViewItem reads a ToolStripMenuItem field from EditorDomain.Main and returns its first drop-down child when it has one. Menu returns a ToolStripItem field. Key invokes MainForm.ProcessCmdKey through reflection with an empty Message. Other test classes repeat the same Menu and ViewItem code, and one already forwards keys to EditorDomain.Key. So the logic is duplicated, and this Key drops whatever ProcessCmdKey returns.

I'm moving Menu and ViewItem into EditorDomain as public statics built on its existing Field helper, and deleting the local copies here and in the sibling classes. Key already lives in EditorDomain, so the local one just goes. Every call site in this file then has to resolve to the EditorDomain versions, whether through qualified calls or a static import, and that still needs checking. The View-menu tests that open each view through ViewItem should behave exactly as before.